The data-available event period still offers 200 ms, 20 ms, 400 ms and a "None" (no periodic event) choice alongside 100, 50, 25 and 10 ms. Only 100, 50, 25 and 10 ms should remain, because the extra entries are not periods capture should run at. The native bridge's start-capturing entry points must keep working. Its three named periods should still give three distinct rates, and its "None" or any unknown value should start capture at 10 ms rather than with no periodic event.

Today the bridge's StartCapturingOn maps Every100ms, Every200ms and Every400ms straight onto ms_100, ms_200 and ms_400. Its default branch sends None, and any other value, to DataAvailableEventPeriod.None. SyvaVik_Bridge_StartCapturing always passes None, so that entry point currently asks for no periodic event. Once the enum is cut down to ms_100, ms_50, ms_25 and ms_10, the ms_200, ms_400 and None targets are gone and the bridge has to pick new ones. Mapping Every100ms to ms_100 would leave nothing longer for the other two. So I keep the bridge's three periods in their short-to-long order and give them distinct remaining values: Every100ms goes to ms_25, Every200ms to ms_50, and Every400ms to ms_100. The default branch, which covers None and unknown values, goes to ms_10. The names no longer match the real rates, so the comments must spell out what each one runs at, including the one on the always-None entry point.

The related code has to move too. Both the insole and HD-sEMG counter-reference switches key on ms_200, ms_100, ms_50 and ms_20. Those keys now become ms_100, ms_50, ms_25 and ms_10, which still give 0, 1, 4 and 9. The millisecond converters drop their 200, 20, 400 and 0 cases, so those values now reach the existing default that throws DaqDeviceException. Tests should check each bridge period against its enum value, that None and an out-of-range value both give ms_10, and that the converter rejects 200, 20, 400 and 0.